The logging appender in our UI code has leftover clutter. A cleanup block casts the log4net repository to a Hierarchy and then immediately nulls the local variable, which does nothing. The formatted-message variable also has a misspelled snake_case name. Tidy both so the code reads cleanly, without changing behaviour.

In the appender's teardown, after clearing and nulling the listeners list, the code fetches LogManager.GetRepository(), casts it to Hierarchy, and assigns null to that local. Setting a local to null does not touch the repository, shut it down, or release anything. So the statement is dead code that looks as if it does cleanup. I'm deleting it rather than turning it into a real shutdown call. Shutting down the shared repository from one appender would affect every other logger. If real teardown is wanted, it belongs elsewhere and probably still needs a look. Deleting it also drops the cast, which could have thrown for a non-Hierarchy repository, although the surrounding catch swallows exceptions anyway.

In the append path, I'm renaming formated_message to formattedMessage to match C# camelCase. The format string and the LogMessage call stay as they are, so listeners get the same text. This fits the naming cleanup in the other UI files. Nothing new needs testing. Tests that check the "Level - Logger - message" output and the teardown without exceptions should still pass.